Changing a single saved option, such as the last file used or the form position, can wipe out the other saved options. This happens when the setter runs before anything has read the options, because the defaults overwrite the values on disk. Setting one option should keep all the other saved values.

Each of the seven property setters (mstrLastFileUsed, mstrOpenDialogLastFolderUsed, mstrLastCOMPortUsed, mintFormLeft, mintFormTop, mintFormWidth, mintFormHeight) assigns its field and then calls Save(). Save probably writes all seven fields at once. If no getter has run yet, the other six fields still hold their defaults, and those defaults replace the saved values. The existing comment in the first setter describes this problem. I want each setter to call LoadOptions() before it assigns its field. The fields then match what is stored, and Save changes only the one that was set. One alternative is a loaded-once flag, but that adds state the getters would need to respect. Loading in every setter is simpler and also picks up changes made elsewhere.

The extra read on each set costs little for seven values. I still need to check that LoadOptions cannot overwrite the field being set, which it can't here because the assignment comes after the load. I also need to confirm LoadOptions handles a missing store gracefully on first run. A test should save known values, start from a fresh instance, set only one property, then reload and confirm the other six are unchanged.